Policies published to a key that starts with "HKCU" end up in the wrong place. That name is handled as if it were HKEY_USERS, so the sub-path is resolved under the users hive instead of the current user's hive. The full name "HKEY_CURRENT_USER" is not accepted at all. Both should target the current user's hive, and "HKEY_USERS" should keep working as it does now.

In WritePolicies_ the base name is split from the key. "HKEY_LOCAL_MACHINE"/"HKLM" opens under Registry.LocalMachine. "HKEY_USERS" and "HKCU" share one branch that calls Registry.Users.CreateSubKey(subKey). Any other base aborts before a value is written. So a key like "HKCU\Software\X" is created as HKEY_USERS\Software\X, which is not the current user's hive. The summary comment and the inline comment describe this pairing as intended, but it conflates two different roots.

I'll split the branch. "HKEY_CURRENT_USER" or "HKCU" opens via Registry.CurrentUser.CreateSubKey, and "HKEY_USERS" alone keeps using Registry.Users. Both comments need to be updated to match. Anyone who relied on "HKCU" resolving under HKEY_USERS, for example with a SID-prefixed path, will see their writes move, so callers probably need a look. Tests should pin down four things:
- "HKCU" and "HKEY_CURRENT_USER" land under the current user.
- "HKEY_USERS" still lands under Users.
- HKLM is unchanged.
- An unknown base still aborts without writing.